The tracking screen (042 Suivi, EtatFormalitesViewModel) builds its filter tree from the state enum of each formality type. For this teleacte type it cannot do that: the enum stops at the internal states (up to Refusee) and has none of the states the screen shows. Nothing carries a group, a label or an icon for them either. Users therefore cannot filter these formalities by the states they see elsewhere, such as "En attente d'inscription", "Envoyée", "Instancée" and "Toutes en cours". Each state should appear in the tree under its group, with its French label and icon, and should read and write correctly in the exchanged XML.

Today the enum ends with ToDelete = 34, Created = 35, IntegreeErreurTag = 36 and Refusee = 37. Those members carry no Description, XmlEnum, IconIndex or group metadata. The filter tree on the tracking screen probably builds its nodes by reflecting over a state enum's attributes. For this formality type it has no states to show and no group to put them in. The other teleacte and AaseMicen state enums are getting the same treatment: screen states appended after their existing values, each tagged with Groupe, Description, XmlEnum and IconIndex.

I append the new states to the same enum instead of keeping a separate lookup table in the view model. That keeps one pattern across all the formality types, and the tree code can stay generic. I number them from 38 to 53 so that nothing already stored or compared as 34–37 moves. I list them in the order the screen shows them, grouped under "En attente d'inscription", "Envoyée", "Instancée" and "Toutes en cours". Some labels differ on purpose from their XML text; for example, "Réquisition envoyée – erreur du guichet unique" serializes as "Erreur GU". Icons follow the siblings: 28 neutral, 61 error, 62 done, 63 closed or abandoned. This enum has no "transmitted" state, so 60 is not used.

There are some edge cases. XmlEnum strings must be unique within the enum, or deserialization becomes ambiguous. "Inscrite" and "A classer sans suite" are common words, so I still need to check that no earlier member of this enum already maps to them. The Groupe attribute has to be reachable from this namespace. The file also needs the usings for Description and XmlEnum, and I want to confirm that. The en dash in the descriptions must survive the file's encoding. Any switch over this enum that throws on unknown values needs a look too.

A test should check that every member from 38 to 53 carries all four attributes and that the numeric values 34–37 are unchanged. Each XmlEnum string should round-trip through XmlSerializer to the right member. The groups derived from Groupe should come out in declaration order with the expected member count in each.